Two progression and endless-mode bugs need fixing. In story mode, replaying the most recently cleared day (day or night) still raises the account's cleared-stage count, so the next stage unlocks without being played and the inflated value goes to the server. Clearing a day must advance progress only when that day is beyond what the account has already cleared. Also, in endless mode, zombies that spawn near a player who stands still appear with HP bars that are not full. They should spawn with the same endless-mode stats as every other zombie.

Both places that update stage progress work the same way: the story-mode path that runs after the currency is collected, and the result path gated on m_nResultStarCount being at least 1. For a day run, if DataManager.Instance.m_nDay is greater than or equal to GetAccount().m_nDay, the account count goes up by one, and that value is sent to updateStage.php. The night branch does the same against m_nNight. The account value is the number of stages cleared. Replaying the last cleared stage makes the two values equal, so the >= test passes and the count goes up anyway. That unlocks the next stage for free.

The fix is to use a strict > in all four comparisons: day and night, in both paths. The first real clear of a new stage still counts, because the played index is one above the stored count. A replay of an already-cleared stage no longer changes anything. I am keeping the URL send exactly as it is, so the server just receives the unchanged count on a replay. I considered clamping in the lobby instead, but the count is wrong at the source. Other readers of it, such as the save file and the ending flow, would still see the bad value.

Endless mode: the auto-spawn path places a zombie at the player's position plus v * 24 and tags it "Enemy". It never calls SetInfinityZombieStat. Other endless spawns probably do, passing m_fAutoSpawnUnlimitCount, and I still need to check those paths. Without that call, the idle-spawned zombie's stats don't match what its HP bar expects, and the bar shows less than full. I'll call ZombieManager.SetInfinityZombieStat(m_fAutoSpawnUnlimitCount) right after tagging, but only when DataManager.Instance.m_nGameMode is not 0, so story-mode zombies are left alone.

Tests should cover three cases. First, with the account at 1 cleared day, replaying and finishing Day01 must leave Day03 disabled, and the saved count must stay 1. Second, with 25 cleared, replaying Day25 must reach the airport ending with the saved count still 25. Third, starting infinite mode and idling long enough for auto-spawns, every zombie HP slider must read exactly 1.